Enemies never pursue the player. Once the player is inside lookAtRange, an enemy stops patrolling and turns to face them, but between attackRange and chaseRange it just stands still. It should close in until the player is within attack range, so encounters feel active.

In EnemyAI's update, once the player is within lookAtRange, the NavMeshMovement component is disabled and LookAt() runs. There is already a branch for distanceEnemyToTarget < chaseRange and > attackRange, but its body is empty. So in that band the enemy just rotates in place, and Chase is defined but never called. The fix is to call Chase() from that branch and to drop "Chase is never called" from the comment. I am not re-enabling NavMeshMovement for this, because that component does patrolling, and Chase is the existing hook meant for pursuit.

Edge cases follow from the comparisons. At exactly chaseRange, the strict < means no chase happens. At exactly attackRange, the else-if takes over and the enemy fires, but only if HealthManager.playerDead is false. If chaseRange is larger than lookAtRange, the outer check caps chasing at lookAtRange. I still need to check what Chase does, probably moving toward target. A test should place the player between attackRange and chaseRange and check that the enemy moves toward them. It should also check that the enemy stops advancing at attackRange.